Updating a profile image saves the picture under whichever user id the request's query names, so one user's upload can replace another user's picture. The image should always belong to the signed-in caller, whatever user id the query carries.

UpdateProfileImage decodes the base64 body into a form file and passes it to UploadedImage along with the userId taken from the query string. The file is written as User_{id}.png under Upload/UserImage/{lab id in lower case}, so the query value alone decides whose picture changes. The fix in the controller is to pass GetUserID() in place of userId. I'm leaving the parameter in the signature so existing clients that still send it don't break; it simply stops mattering. I'd rather do this than compare the parameter with the caller and reject a mismatch, because that adds an error path clients would need to handle for no gain.

The existing test already sends a random "test…" userId, but it expects the file under that name, which pins the wrong behaviour. It should expect the bytes in User_{user.userid}.png, the logged-in user's file, and assert that no file for the random id exists. Cleanup should delete both paths, so that a regression doesn't leave a stray file in the web root for later runs.